A PDF pages tool preset handed some files does nothing today. Only metadata, upscale and clip tools open a window first. Users want a window showing the pages of the given PDFs, where they can reorder, rotate and delete pages, then save them as one PDF.

Right now DocumentToolWindows picks a window per tool kind: metadata, upscale, and the clip window, which ringtone presets asking for their part also get. Any other tool leaves `window` null, and the method returns false. A preset flagged IsPdfEditorTool therefore gets no window. I want one more branch that builds a PdfPageEditorWindow whose DataContext is a PdfPageEditorViewModel. The view model takes the paths, the tool, loc, store and a logger. This branch differs from the others. The clip window hands a conversion back to `conversions.Start`, but page editing does not fit a single per-file conversion, so this window writes its PDF itself. I'll say so in the header comment, because otherwise the comment claims every save runs as an ordinary conversion of the tool.

The window handles its own lifecycle. It loads thumbnails on Opened and disposes the view model on Closing. Closing without saving writes nothing. A test should load a three-page PDF, move the last page to the front, delete one page, and save. It should then check that the single output recorded in the store's history has exactly the expected pages in the expected order.